The test helper that builds sample arguments for each parameter creates and parses a small XML document on every call, even when the parameter is not an XmlNode. This wastes work and makes the helper harder to read. Only XmlNode parameters should build the document.

Sample in the test namespace takes a ParameterInfo and a callout and returns a placeholder value based on the parameter's type. It unwraps by-ref types first. Right now it creates an XmlDocument and calls LoadXml with the screen/tab markup before any type check runs. That happens even on the out-parameter early return and for strings, longs, dictionaries and the rest. The document is used in only one place, the XmlNode branch, which returns doc.DocumentElement.

I'll move the document construction and LoadXml into the XmlNode branch, so it runs only when it is needed. Each XmlNode sample still gets its own fresh document, as it did before, and every other branch returns the same values as before. I could cache a shared document in a static field instead. But handing the same node to several callers risks one test's changes leaking into another, so I'll keep the local version. An existing test that calls Sample for an XmlNode parameter should still get a root element named screen with its tab child.